The category selection script builds the place name for its log message and its label by concatenating an empty string onto an entry that should already be text. Related scripts carry the same kind of redundant conversions and casts. This noise should go, with the place name label and selection behaving exactly as before.

Today the place name is logged with Debug.Log(""+places[StaticVariables.categoryNo]), and placeName.text gets the same empty-string concatenation. The label is set after the level slots are filled and before the star setup runs. The only effect of the concatenation is to force a string, which adds nothing if the entries of places are already strings. Removing the prefix from the placeName.text assignment only compiles if the element type is string, so I need to check how places is declared. Debug.Log takes an object, so that call is fine either way. The same cleanup also applies to the redundant ToString calls on GUIText text, a Vector2 cast and an AudioSource[] cast in the other scripts.

One edge case matters. If an entry of places is null, the old code produces an empty string, while the new code passes null through. That changes both the label and the log output, so I should confirm that every category index has a name. A test should set each categoryNo in turn and check that the placeName text matches the expected place name and that the star setup still runs.